When an existing leave adjustment record is opened for editing, the year selector does not show the record's year if that year is not among the preloaded choices. The form then displays the wrong year, or no year, for the record. The editor should always show the record's actual year.

When the form loads an existing record `r`, it loops over the items of `cmbYear` and breaks when it finds the matching one, presumably selecting it. That loop can only select a year that is already in the list. If the list is built from a limited range, such as around the current year, an older or future record's year has no matching item. The selection then stays on whatever was selected before, or on nothing. Saving in that state could probably write the wrong year back, though that still needs a look.

Rather than widening how the list is built, I check after the loop whether the selected item's `Tag` is an int equal to `r.year`. If it is not, I add a `ComboBoxItem` with the year as both `Content` and `Tag` and select it. This keeps the normal range untouched and covers any year. If nothing is selected, the check is false, so the year is still added. A test should open a record whose year is outside the preloaded range and confirm that it is selected. It should also confirm that a record whose year is in range adds no duplicate entry.